This file imports namespaces it does not use, Norrorel.Framework.NorrorelDateTime and Bestmix.Domain.DomainObjects.MaterialTypes. They clutter the header, trigger analyzer warnings and hide the file's real dependencies. The file should keep only the imports it needs and still compile and behave exactly as before.

The file's header imports Norrorel.Framework.NorrorelDateTime and Bestmix.Domain.DomainObjects.MaterialTypes, but nothing in the body seems to use any type from them. The same cleanup is going through the domain project, where report DTOs and list objects are losing unused imports such as DomainAccessRights, ReportingAttributes, Products and Users. Some of those files also gain an import they now need, for example Norrorel.Framework.Extensions. Here the job is only to remove the two unused directives. I leave the other usings alone, because System.ComponentModel, the attribute namespaces, Blobs, Formulas and JSON are probably still used.

The risk is that a type or extension method resolves silently through one of the removed namespaces. Before removing them I still need to check every date helper and material-type reference in the file. A clean build is the test here, and behaviour must not change. No unit test is needed beyond the existing suite passing.